In the PufferAI hook class, the private binding-flags constant used for every instance-method and constructor lookup is called "basic". That name says nothing about what it selects. Meanwhile its sibling for static members is named after what it selects. A reader can't tell from a call site whether the static-only members (InitializeRPCS_PufferAI, the __rpc_handler_* methods) might be covered by it. Please give it a name that states it is instance-only, so the two constants read as a matching pair. Every hook must keep resolving exactly the same methods as today.

Right now the class holds two private BindingFlags constants. basicFlags combines Public, NonPublic and Instance. Its doc comment already explains that it finds instance methods of any visibility, and that private members like Start and Update are found only because NonPublic is set. staticFlags combines Public, NonPublic and Static. Its comment says the static members, InitializeRPCS_PufferAI and the __rpc_handler_* methods, would return null if looked up with basicFlags. Every add and remove accessor for an instance member passes basicFlags to GetMethod or GetConstructor, along with an explicit Type array.

The problem is naming, not behaviour. "basic" suggests a default or catch-all set. Someone adding a hook for a static member could reasonably reach for it, and the GetMethod call would then return null. The comments carry the real meaning, but the call sites don't. Naming the constant after its one distinguishing flag, Instance, makes it mirror staticFlags. Then each call site documents itself: an instance lookup reads instanceFlags, a static one reads staticFlags.

I'm renaming the constant, not replacing it with inline flag expressions at each call. The existing comments stress that add and remove must repeat identical lookups so both resolve to the same MethodInfo. Otherwise a manipulator stays attached after removal. One shared constant keeps that guarantee cheap. Spelling the flags out dozens of times would invite drift between an add and its remove. I'm also not merging the two constants into one that includes both Instance and Static. Several lookups pass empty Type arrays. A wider search could start matching a static member with the same name and signature, which would quietly change which method gets hooked.

Since the constant is private, the rename stays inside this file. Still, every reference has to move together, or the build breaks. That covers each Modify and Unmodify pair for Start, DoAIInterval, LookAtPosition, CalculateAnimationDirection, AvoidClosestPlayer, DetectNoise, Update, the Stomp, ShakeTail and BitePlayer RPC senders, stompAnimation, shakeTailAnimation, OnCollideWithPlayer, KillEnemy, __initializeVariables and __getTypeName, plus the GetConstructor call for the ctor hook. The prose must change too. staticFlags' comment names the old identifier, and so does the ctor comment explaining why a static constructor is never matched. I still need to look through the section between __initializeVariables and __getTypeName for any other use of the old name. Those entries probably use staticFlags for the RPC handlers, but I'll confirm rather than assume.

Edge cases are limited because the flag value doesn't change. The multi-line GetMethod calls for LookAtPosition, CalculateAnimationDirection and __getTypeName have trailing whitespace after the flag argument in the add accessors. I'll keep that formatting as it is, so the edit is only the identifier. The explicit parameter-type arrays that pick overloads, such as Vector3 and bool for LookAtPosition and the four-type DetectNoise signature, stay untouched.

A test should pin the behaviour the rename must preserve. For every hook, the reflection lookup the accessors perform should return a non-null MethodInfo or ConstructorInfo. That lookup should be the same member for add and remove. Static members should still resolve only through staticFlags. Subscribing and then unsubscribing one IL hook, for example on Start, should leave no manipulator attached. That covers the add/remove symmetry the comments depend on.